The test names and the header comments in the three job test files tie every test to a job number in DESIGN.md, for example J01_ or J07_, or "Jobs 1-3 and 11-12 of DESIGN.md". That numbering is fragile. If jobs are reordered, added or dropped in the design document, the names and comments go stale. Each test should be named only for the behaviour it checks, and the headers should still say that each test covers one job.

Each [Fact] in SignInJobs carries a prefix such as J01_, J02_, J03_, J11_ or J12_ in front of a name that already describes the behaviour, for example Start_WithoutSavedSignInOpensSettings_WithSavedOneSignsInByItself. The file's header comment lists which DESIGN.md job numbers it covers. The same pattern appears in the other two test files, which cover J04–J06, J13, J14 and J07–J10. The numbers add nothing the descriptive part doesn't already say. Their only purpose is cross-referencing a document whose numbering can drift, and then the test names lie. I could renumber when the document changes or keep a mapping table. Both are ongoing upkeep for no benefit, so I'll drop the prefixes and replace the numbered header with "One test a job:" followed by the same list of topics.

This is a rename only. The test bodies, Server.Start arguments and Phone setup stay as they are. The three files share the header style and the prefix scheme, so I change them together to stay consistent. I also need to check that nothing else refers to the old names, such as test filters, CI scripts or DESIGN.md itself. Xunit discovers tests by attribute, not by name, so the renamed methods still run. No new test is needed. The check is that the full suite still discovers and passes the same fourteen tests.